When browsing a DB2 LUW function, the table function column lookup and the function details lookup do not return the expected rows for a given schema and unique name. The filter they apply does not line up with what the function columns query actually exposes. Both lookups should find the right function by its schema and unique name, with padded catalog values still matching.

Today both methods build a where clause for SQLFunctionColumns that matches RTRIM(FUNCSCHEMA) against schemaName and RTRIM(SPECIFICNAME) against uniqueName. They also add a rowtype filter: 'R' only for table function columns, and everything except 'C' for function details. The query that SQLFunctionColumns wraps probably exposes the function identity under the names ID and SVCNAME rather than FUNCSCHEMA and SPECIFICNAME. I still need to check that in its select list. If so, the current clause points at the wrong fields, and the lookups come back empty or fail. I'll switch both clauses to RTRIM(SVCNAME) for uniqueName and RTRIM(ID) for schemaName. Each value still passes through EscapeLiteral, and the RTRIM keeps fixed-width padding from breaking the comparison.

The rowtype conditions go away, so the two methods end up with the same clause. I still need to confirm whether the underlying source carries a row type at all. I also need to confirm whether callers depend on the result-only versus non-'C' split, because that distinction is no longer applied here. The argument checks that throw ArgumentException stay as they are. A test should look up a known function by its schema and unique name and check that rows come back. It should use names whose catalog values are blank-padded, and one with a quote in it, to exercise the trim and the escaping.